When a player has only one die left, every chip is still highlighted as active, even chips that have no legal move. The "on_active_player" event also reports all chip positions, not the movable ones. The highlighted chips should always be exactly the ones that can move.

In BTMultiplayer, the method that computes the active player's chips fills playersActiveChips with the plain chip positions from GetPlayerChipsPositions. It narrows that list through GenerateAllAvailableMoves only when check is false and nardi.Dices.Count is greater than 1. So with a single die left, the active set stays unfiltered. On top of that, the "on_active_player" event is raised with activeChips, the unfiltered list, so the display ignores the narrowing even when it happens. The fix is to drop the dice-count condition and send playersActiveChips in the event. I keep the return value as the plain positions, because callers with check set probably depend on it. The other logic class has the same condition and event argument, so I make the same change there to keep the two in step.

A test should cover one die left with a chip that has no legal move. It should check that the event payload and playersActiveChips leave that chip out, and that the return value still lists all chip positions. With check true, nothing should be narrowed and no event should fire. Whether GenerateAllAvailableMoves behaves correctly with only one die needs a look before relying on it.